Redeeming a gift code gives the player no feedback. A valid code quietly drops its gift into the backpack, and a wrong or already-used code does nothing at all. Players should see a tip saying whether the code was redeemed, is not valid, or has already been used.

Right now the redeem flow sends the code, and the tests can only check side effects. After a success they count `food_1000` items. For a repeated or bogus code they call `RunUntil(() => false, 1f)`, waiting a fixed second and then checking that nothing changed. The player never learns why a code failed, because the reply to REDEEM_CODE carries no result the client shows. I am adding a one-byte result to that reply: 0 means redeemed, 1 means invalid, 2 means already used. On the client, a handler maps the byte to the international tips `code_redeemed`, `code_unknown` and `code_used` and shows one through `ACommonDialogUtils`.

The server side also has to send the byte, and the localisation tables need the three keys. Those still need a look. The tests should assert the exact `tips_text` wording for each path instead of sleeping. That turns the blind one-second waits into real waits on a condition, and it pins the mapping from each result byte to its message. I keep the item-count check on the repeated-code path so that a duplicate redemption still grants nothing.